The document-transformation code no longer compiles against the current version of the shared data-access library. That library now expresses column and parameter types under a single, consistent set of `DataType` names, such as `DataType.Int` for integers. The old names used across these wizards are no longer accepted. This file still passes integer IDs with the old name, so the build breaks.

The file needs to compile again and keep the same behaviour: the same temp tables, the same master/detail link on `IdAnagrafica`, and the same evasion-detail reads keyed on `IdDocRelationInfo`. That would unblock the rest of the sales and operational wizards.

Every integer parameter in this file is built with `DataType.Integer`. That covers:
- the `@IdTrasformazioneDocumenti` parameter that fills the temp table from `SSTTrasformazioneDocumentiRighe`;
- the same parameter used for the master/slave pair built from `SSTTrasformazioneDocumentiAnagrafiche`;
- the `PropertyRelation` linking master and slave on `IdAnagrafica`;
- the two `ExecuteRead` calls that load `mDettaglioEvasione` and `mEvasioneDocumenti` by `@IdDocRelationInfo`.

Nothing about the queries themselves is wrong. The problem is only the type name passed to the library.

The cause is that the data-access `DataType` vocabulary has been unified. Related files in the same effort move away from several other names, all in other files:
- `Integer` and `Int32` both become `Int`;
- `Text` becomes `String`;
- some `DateTime` parameters become `Date`;
- `WizardOperation.Next`/`Finish` becomes `NextState`/`LastState`.

So the old member is probably gone, or at least no longer the intended spelling. This file just has to follow. I won't reason about any runtime difference between the old and new names. I'm treating `Int` as the integer type the library now expects, since the values are plain `int` IDs cast to `object`.

I could add some local alias or compatibility shim so `Integer` keeps working. That would only hide the mismatch and leave this file inconsistent with its neighbours, which are being renamed directly. A straight substitution at each call site is smaller and easier to review, and it matches how the other wizards are being updated. I'm leaving the `(object)` casts, the parameter names and the SQL text exactly as they are.

A few details need care. In the `DDTDaFatturare` temp table, the same `parameters` instance is passed for both the master and the slave query. The one parameter inside it therefore changes once and affects both queries. The `PropertyRelation` type should stay consistent with how the key columns are read elsewhere. `IdAnagrafica` is an integer ID, so `Int` is the right match, and I should change the relation at the same time as the parameters rather than leave a mix. The two `IdDocRelationInfo` reads pull the value through `rigaSimulazione.GetField<int>`, which already yields an `int`, so the declared type lines up. The `{D}` replacement that picks `ATTDocDettaglioEvasione` or `PASDocDettaglioEvasione` by document family is untouched.

Beyond this file, every remaining use of the retired `DataType` names across the project needs the same treatment. So does any `WizardOperation` comparison still using `Next`/`Finish`. Any place that still uses them will fail to build in the same way, and a search for those names probably finds more than the files already updated. `PropertyRelation` constructors deserve a specific look, since they take a type argument too and are easy to miss when searching only for `DataParameter`.

The first check is simply that the solution builds. Behaviourally, a test should run the transformation wizard against a known `IdTrasformazioneDocumenti` and confirm three things:
- the rows temp table gets the expected rows;
- the master/slave temp table links slave rows to the right master by `IdAnagrafica`, and selections still reach both tables;
- for a simulation row with a known `IdDocRelationInfo`, both evasion lists come back with the same records as before.